The shell window of the dimension trace utility is declared across several partial files, and they clash. The constructor, the view-model field and the MEF export attributes are declared more than once, so the window cannot be built as a single coherent class. I want each of these declared once, with the window still composing, loading and hiding its columns on load as it does today.

This partial of ShellView carries the Export and PartCreationPolicy attributes, the _controlLoaded and _viewModel fields, a constructor calling InitializeComponent, and an async void ControlLoaded handler. Another partial also carries the export attributes and reads _viewModel, so the same declarations probably appear twice and conflict. I will drop the attributes, fields and constructor from this partial so that one definition remains. Where the constructor and _viewModel end up needs a look. Since the export attributes also come off the other ShellView partial and off ShellViewModel, I need to confirm how both still get composed.

I am turning ControlLoaded into a private async Task named ShellView_LoadedTask rather than keeping an async void event handler. Whatever triggers it on load can then await it and see its exceptions. The XAML Loaded binding to ControlLoaded, and anything else that calls it by that name, has to be rewired. The comment in GridFilter_Changed should name the new method. A test should check that the column is hidden after load and that _viewModel is set once loading finishes.